Several identifiers in the SQL media comparison logic are misspelled or break the project's naming style. The upgrade-mode constant reads "Unistall", the registry adapter's reporting-service check reads "Servrice", and two locals that hold Setup registry values use snake_case. Similar leftovers exist in neighbouring installer classes. These names make the code hard to search and read, and they spread to every caller and test double. The names should be spelled correctly and follow the usual camelCase and PascalCase style. Installer behaviour, the registry keys and values that are read or written, and the upgrade-mode string must not change.

`SqlMediaComparer` has a private constant `UpgradeModeUnistallInstall` that holds the literal "UninstallInstall". The upgrade path compares `starterConfig.MediaInfo.SqlUpgradeMode` against it case-insensitively. When that matches, or when `upgradeDisable == 1`, the comparer queues an Uninstall of the installed version followed by an Install of the media version. The version comparison calls `m_RegistryAdapter.IsReportingServriceInstalled` with the instance name and the x86 flag, and uses the result to special-case Sql2017 media. The repair check reads two values from `SOFTWARE\Siemens\SQLServerData\Setup` into locals named `repair_required` and `instance_Name`. It adds a Repair action when the first equals "1" and the second matches the inventory's instance name, ignoring case.

None of this is wrong at runtime. The problem is readability and searchability. Someone grepping for "Uninstall" or "ReportingService" misses these spots. The snake_case locals stand out against the rest of the class, which uses camelCase locals and `m_` fields.

I am doing a plain rename. For the constant, only the identifier changes; the string "UninstallInstall" is what configuration files contain, so it stays as it is. The registry value names "Repair_Required" and "Instance_Name" are also external data and keep their underscores. For the second local I use `setupInstanceName` rather than `instanceName`. The value comes from the Setup key, and the plainer name would be easy to confuse with `InventoryData.InstanceName`, which it is compared against three lines later.

The reporting-service method belongs to the registry adapter abstraction, not to this class, so renaming the call here only works if the interface and its implementation are renamed too. I could keep the misspelled member as an obsolete forwarder, but nothing suggests external consumers depend on it. A clean rename is simpler, and the compiler will flag every caller I miss. Test doubles that set up this method also need updating. I still need to check for mocks that name it by string or reflection, since the compiler would not catch those.

The same pass covers the sibling classes, with no behaviour change in any of them:
- the Wow6432Node registry path local becomes `regSiemensWowInstanceName`, which no longer differs from `regSiemensInstanceName` only by casing;
- `version1` becomes `sqlVersion`;
- the `iSFilePath`/`iCommandLine` locals become `setupPath`/`commandLine`;
- `ilist` becomes `paramList`;
- `m_VersionReqVersion` becomes `m_RequiredVersions`;
- the misspelled parameters of `UpdateOperationResult` are fixed;
- two fields that look unused go away, which I should confirm compiles cleanly.

Existing tests should pin the behaviour so the renames prove inert:
- With `SqlUpgradeMode` set to "UninstallInstall" in any casing, the comparer yields Uninstall then Install. With another mode and `upgradeDisable` not 1, it does not.
- A Repair action appears only when "Repair_Required" is "1" and "Instance_Name" matches the inventory instance name case-insensitively. An empty value on either side suppresses it.
- The reporting-service check still drives the Sql2017 special case through the renamed adapter method.